In the print settings class, the setters for UsePrinter, Title and UseDefaultPrintablePageSettings store the previous value in locals called "flag" and "text". Those names don't say what the value is, and a reader has to work out that it is the old value passed to the property-change event. Readers should see at a glance what is captured. Behavior must stay exactly the same.

Each of these three setters follows the same pattern. It copies the current backing field into a local, assigns the new value, sets base.Modified to true, and then calls FirePropertyChangeEvent with a property name, the saved local and the new value. The locals are named "flag" for the two bools and "text" for the string. Those names describe the type, not the role. The role is the old value handed to the change event, so I'll rename each local to oldValue. I'm not pulling the pattern into a shared helper. Each setter fires a different name: UsePrinter and PrintTitle come from EntityPropertyEnum, and one is a literal string. The last setter also passes value where the others pass the refreshed field, though both hold the same thing just after assignment. A helper would touch more code than a naming fix needs.

Nothing else changes. The order of assignment, Modified and the event call stays the same, and so do the event names and the arguments. Since the rename is local to each setter, no callers are affected and nothing elsewhere needs updating. An existing test, if there is one, should still see each setter raise its event with the correct old and new values and mark the entity modified.